The online two-player test helper now gets its moves through the client's real-time service loop, which is far faster than before. With the current playback speed and the process exiting right after the game ends, the losing player leaves before the other game has finished. The test then can't observe the other side's end of game. It needs to run quickly and still see both endings.

Right now the helper waits for the HumanPlayerInteraction, turns on AutoPlayMode, sets game.Speed to 1000, taps done and prints "END" plus the result of PlayToTheEnd(leaveAtTurn). Then it returns 0, and the finally block runs. Moves now come over the real-time loop, so a Speed of 1000 probably just slows things down for no reason. The bigger problem is that the loser finishes and returns at once, which tears the client down before the opponent's game has reached its end. The test then misses that end.

I'll drop Speed to 10 and, after printing END, sleep for two minutes so the process stays in the room until the test has what it needs from the other game. A fixed sleep is crude, but it is the smallest change and the test can kill the process early. The store test's Submit already got a similar fix: it polls the screen for a result string instead of waiting a flat six seconds. A test should pin down that both processes report END.